Logging calls across the connector and synchronizer use a mix of level names for the same severity, such as Information, INFO, ERROR and Minimal. This level naming needs to be unified so that every caller uses one consistent set of level names and the code builds against the logger's level enumeration. The yearly recurrence iterator should follow the same convention as the daily, weekly and monthly iterators.

In GetYearlyInstances the iterator logs each computed instance start, along with the pattern's Period, StartTime and EndTime. When an exception's OriginalDate equals instanceStart it logs the match and the exception's start, end and Deleted flag. All three calls pass Logger.Level.Information. The logger's level naming is being unified across the project. The daily, weekly and monthly iterators currently use INFO, and other callers use Information or Minimal. Every informational call now moves to Logger.Level.Info, so this file has to follow, or it probably stops compiling once the old member goes away.

The fix is a rename only. The messages, the "RecurrencePatternIterator" and "GetYearlyInstances" arguments and the exception-matching logic all stay the same. I keep the severity at the informational level instead of re-judging it here. Elsewhere, a failed initialization is raised to Warning, but that call was at Minimal, and these calls are routine tracing. Other callers still need a sweep for leftover old names. There is no behavior to test beyond the build succeeding and the yearly trace messages still being emitted at the informational level.